The add-text dialog ignores several of the options it is created with. Restricting class or person content has no effect, and the segment name passed in is lost. Right-to-left or left-to-right direction is handled backwards: dialogs that edit text do not pick up the direction of the current input language, while barcode-only dialogs do. Opening the format dialog and repainting the bottom panel also leak window and GDI resources, which build up over a long session. The dialog should honour its options, apply text direction only when text is editable, and release what it creates.

The constructor receives allowClassContent, allowPersonContent and segment_name. It stores database and allow_dynamic_text into fields and works out m_show_segment_menu, but it never copies those three values into m_allowClassContent, m_allowPersonContent and m_segment_name. Whatever reads those fields later probably sees default values, so the caller's choices are dropped without any sign. The fix is to assign them next to m_database, and to set m_segment_name inside the same block that decides m_show_segment_menu. I still need to check where the segment name is read, so that it is set before that code runs.

The direction block is guarded by !EnableText. Its own comment says that non-empty text keeps its saved direction and that new text takes its direction from the current input language. That only makes sense when the dialog is editing text, so the condition is inverted. I am flipping it to EnableText and not rewriting the block, because its body already matches the comment. There are two edge cases. First, a barcode-only dialog must no longer touch direction. Second, a dialog with existing text must keep the saved direction even when the input language differs.

In bntFormat_Click a TextFormatDlg is created and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so each click leaves a form handle behind. Wrapping it in a using block is enough. The code after the block only reads m_textEl, which the dialog has changed in place, and it does not touch the dialog, so disposing it first is fine. The panel paint handler creates two Pen objects on every paint and never releases them. Each pen now gets its own using block around its DrawLine call, and the drawing itself stays the same.

For tests, I would build the dialog with class and person content disallowed and a segment name, then check that the fields keep those values. I would also check that with EnableText true and empty text, direction follows the input language and is written back, and that with EnableText false the direction is left alone. The leak fixes are easiest to confirm by watching handle counts over repeated clicks and repaints.